The final accounts report screen has to build and run alongside the main window, the ledger drill-down and the balance refresh. It still pulls in namespaces the project no longer needs and handles the machine id awkwardly. It should compile cleanly and keep tagging printed rows with this machine's id.

The screen imports ABM_6.Forms.CompanySelection and ABM_6.Cls_Var_CLass. Nothing in the parts I touch uses them; company and session state come from Program (Program.MyCmp2, Program.oGlobal). Those namespaces are probably absent or unused in the project as it now stands, so I drop both usings rather than create empty namespaces to satisfy them. The other screens reach the same state through Program and ABM6_Reports.DataLayer, so this file should match them. I still need to confirm that no other line in the file depends on those imports.

In the print loop, each RptFinalAccounts row gets MacId__T_MacId from Program.oGlobal.MacId through a (long) cast. I remove the cast and assign directly. This is only correct if MacId already converts implicitly to the property's type. If it is nullable or a wider type, the direct assignment would not compile, so I check its declaration first. The main window also shows MacId as text, which this does not affect. A test should build the project and confirm that a print writes every row with the current machine id and Id running from Row + 1.